Bare `Action` in GlowModel no longer means the parameterless System delegate. The project now probably has its own non-generic type named `Action`, and that name wins. As a result, the `endGlowDeligate` field and the `Glow` overloads either fail to compile or take the wrong type. Callers that pass lambdas or `null` as the end-of-glow callback must keep working unchanged.

GlowModel stores a callback in `endGlowDeligate`, typed as bare `Action`. Each of the four `Glow` overloads takes an optional `Action endGlowDeligate = null`. C# looks up a simple name in the enclosing namespaces before it considers types imported by `using System`. So a non-generic `Action` type in the global namespace probably shadows `System.Action`, and a caller passing a lambda would hit a conversion error.

One option is to rename the other type, but I'm treating its name as fixed. Another is a per-file alias, `using Action = System.Action`. That would probably clash with a global-namespace type of the same name, so it is no better. Writing `System.Action` explicitly is unambiguous and changes nothing at runtime. The `null` defaults stay valid.

Generic forms such as `Action<PopUpReturnModel>` differ in arity, so they should still resolve to System and can stay as they are. The same fix has to go everywhere a bare non-generic `Action` appears: ParamsStruct's `HpUIUpdate`, FootPlantingPlayer, both UIMoveAnimation classes, ItemTransferModel, CameraSettings, PurchasesManager and the CharacterCustomization glow code. Other files still need a search for remaining uses.

A test should confirm that the project compiles. It should also call each `Glow` overload with a lambda and with no callback, and check that the lambda is stored and invoked as it was before.